When a performance report covers more than one counter, each counter's value should land in that counter's own column. Today, whenever a new row is started, the value is written into whichever column comes right after the slot column. That is the first counter column, so a later counter's readings end up under the wrong heading and corrupt the report.

In this report builder, repTable2 rows are created positionally with Rows.Add. The host description is passed first, then the report description when IsByCounterInInstance is true, then the instance name (or an empty string), then Col, and finally No. Because Rows.Add fills columns in creation order, No always goes into the column after Col. That is correct only for the first counter. When the counter being processed starts a new row, its value goes into the first counter's column instead of the column named by strKey.

The fix keeps the positional values up to Col and then assigns No through .Item(strKey) on the returned DataRow. Adding placeholder arguments to reach the right position would be fragile. I apply this to all four branches, covering the instance and no-instance paths, both with and without the report description. A test should build a table with two counters and check that the second counter's first value appears under its own column while the first counter's column stays empty for that row.